The registry helper in CRegistManager uses misleading local names. The value overloads of SaveReg_Value hold the value being saved in a variable called strClassName. SaveReg_Class uses the misspelled strSpliteText for its separator. The load and delete paths call the object's type name strPlayerID and reach it through an odd cast, ((object)classObject.GetType()).ToString(). A reader tracing how preference keys and values are built is pointed the wrong way by these names. Please make the names say what they hold, keep the cleanup small, and keep stored keys and values exactly the same so existing saved data still loads.

The SaveReg_Value overloads for int, float, string and bool all do the same thing. Each converts the argument to a string, takes eID.ToString() as the key, and calls PlayerPrefs.SetString. In every one the converted value lands in a local named strClassName, although nothing about it is a class name. SaveReg_Class builds a semicolon-joined string of field values. Its separator variable is strSpliteText, which is set to string.Empty when nCount + 1 equals nFieldCount so the last field gets no trailing separator. It is appended in both the array-like case and the default case. Further down, the class load routine and DeleteReg_Class both build the key from eID, an underscore, the type name and the optional "_" + characterClassType suffix. The type name sits in strPlayerID, reached through a redundant cast to object before ToString().

The problem is only readability, not behavior. These names mislead, and SaveReg_Class already uses strTypeName for the same kind of value when it builds its own key. So the natural fix is to match what the file already does. I'll use strValue in the SaveReg_Value overloads and strSplitText for the separator. For the type name in the load and delete methods I'll use strTypeName, since SaveReg_Class already calls that value strTypeName. I'm not folding the four overloads into one generic method or a shared helper, even though they are nearly identical. That would change call signatures and overload resolution for no gain here, and it isn't what was asked.

Dropping the cast is fine. GetType() returns a Type, and calling ToString() on it directly dispatches to the same override, so the key string doesn't change. This matters most, because any change to the key text would orphan saved preferences. The separator logic also stays as it is. Only the name changes: the same ";" start, the same empty-on-last-field rule, and the same places it is appended. I need to make sure every use of strSpliteText is renamed in the same edit. That means the declaration, the reset inside the loop, the append after the array-like case, and the append in the default case, or it won't compile. The same goes for both uses of strPlayerID in each of the two methods.

These are all locals, so nothing outside the file depends on them. The surrounding cleanup fixes names like BundleListDwonLoadState in CResourceManager. That one is a public property, so its callers probably need a separate check elsewhere. Nothing in this file's public surface is renamed. E_RegID, E_Class and the method names stay the same.

A test should pin down that output is unchanged. Saving an int, a float, a string and a bool through SaveReg_Value should store the same PlayerPrefs strings under the same keys as before. SaveReg_Class on a sample object with and without a characterClassType should produce the same key, made of eID, "_", the type name and the optional suffix. It should also produce the same semicolon-joined value with no trailing separator. Loading that object back and then calling DeleteReg_Class should find and remove that exact key.